The client's session model and game server client types have short, unclear names, so every caller and doc comment is hard to read. They should get descriptive names everywhere they are used, with behaviour unchanged, so the code explains itself.

Today every screen and helper reaches the logged-in user through A.ahb.kxx().sws(), typed as A.agv. The playing character is typed atj. Cs_AchievementMgr.GetAchievement, for example, looks up a GClass79 record through that chain and returns true when the record exists and its sec_int_1 is greater than sequence. Its summary comment also calls the session "A.agv". None of these names tells a reader what the object is. I am renaming the types themselves, not adding wrapper aliases, so there is one name for each type: agv becomes GameSession, ahb becomes GameServerClient, and atj becomes PlayerCharacter.

I am leaving the accessor names kxx(), sws() and svf() as they are, to keep this step purely about type names. Because GameSession is a partial class spread over several files, every part has to move together, and so does every reference. That includes signatures like GetPCList, GetMyInfo and RequestUpdateDB, the console login printout, and the doc comments that mention the old names. The build passing is the main check, since a missed reference fails to compile. A test should also confirm that GetAchievement still returns false when the record is null and when sec_int_1 is not greater than sequence.